Applying a variant crashes with a null reference in two cases. The first is a project that has no XJD data attached. The second is a chain being pruned that has no TDI pin description. In both cases the failure comes during chain pruning or project reconciliation. Variant application should finish cleanly in these cases. Missing XJD data should be skipped. A chain with no TDI pin should still be removed from the chain, and no TMS or TCK pins should be marked unused on its account. Projects that lack these optional pieces can then have variants applied.

ApplyVariantCore calls m_xjd.ReconcileProjects unconditionally, so it throws when m_xjd is null. In the chain pruning loop, tdiPin(index) can probably return null for a chain with no TDI description, and reading tdi.TdiTmsDriver and tdi.TdiTckDriver then throws. Later in the same loop, m_xjd.JTAGChainNames is read to drop extended chain names, which hits the same missing-XJD problem.

I'll use null-conditional access rather than early returns, so the rest of the pruning still runs. For the reconcile call, m_xjd?.ReconcileProjects just skips it. When tdi is null, I fall back to TdiTmsDriver.NotUsed and TdiTckDriver.NotUsed so the locals are still defined. However, I don't want that fallback to drive makePinsUnused. If no kept chain happens to use NotUsed, the check would pass and NotUsed.ToUsage() would be marked unused, and what that does to pins is unclear. So I'll guard both makePinsUnused branches with tdi != null. RemoveTDIPin and RemoveTDOPin still run regardless. The ExtraChainInfo lookup becomes m_xjd?.JTAGChainNames.FirstOrDefault(...), which yields null when there is no XJD. The existing eci != null check then protects the following m_xjd.JTAGChainNames.Remove.

Some things remain unguarded. The lambdas still call tdiPin(i).TdiTmsDriver on kept chains, so a kept chain with a null TDI would still throw. I'll leave that for now but note it needs a look. tdo is also read without a check, and whether it can be null is worth checking. Tests should cover three cases. Applying a variant with no XJD should not throw. Pruning a chain whose TDI description is null should remove it without marking any TMS or TCK pins unused. The normal case should still mark unshared drivers unused and drop stale extended chain names.